In the importer's quantity-update branch for an existing model, the local list that collects sizes is named `LinquesTailles`. The name is misspelled and starts with an uppercase letter, which hurts readability. It should get a clear, correctly spelled, camelCase name, and behaviour must not change.

When a model already exists, this block takes `stExistant` as `st` and builds a `List<structureTaille>`. Each `tailleNew` that was not matched (`!aCree`) is added to it, then `st.Tailles` is appended, and the array is assigned back to `st.Tailles`. The local is called `LinquesTailles`, which looks like a typo and breaks the usual lowerCamelCase convention for locals. It makes a simple "list of sizes" harder to read than it should be.

I'm renaming it to `listeTailles`. That keeps the French naming used in the rest of the method (`Tailles`, `tailleNew`, `aCree`) and says plainly what it holds. The variable is local to this block, so its declaration and its three uses are the only places to update, and no other file depends on it. Order, contents and the final `ToArray()` assignment all stay the same, so new sizes still come before the existing ones. A test is not really needed. If there is one, it should still show that unmatched new sizes are prepended to the existing `Tailles`.